The key-management plug-in still refers to the old ISH namespaces and to LROOESecurityProvider. The shared libraries it builds against now expose these under the TORTERIO and DRARALIO names, so the plug-in does not compile against them. Bring the search provider in line with the renamed libraries while leaving its search behaviour exactly as it is.

SMManSearchProvider imports ISH.Search and ISH.XMLStructure. It keeps an ISHDataSource and takes one in its constructor. Its Search override is declared with ISH.Search.ISearchParameter and ISH.Search.ISearchResultList. Before searching, it fetches the "Schluessel" policy through LROOESecurityProvider.GetInheritedSecPolicy and runs the search only when AllowRead is true. The libraries now publish these types as TORTERIO.Search, TORTERIO.XMLStructure, TORTERIODataSource and DRARALIOSecurityProvider, so every one of these references breaks. This is a rename only. Moving to the new names, rather than adding import aliases, keeps this file consistent with the other plug-in files that get the same treatment: SMDataProvider, SmMain and FKeysToPerson.

Nothing about the search logic changes. The same policy name is checked, and the method still returns Nothing, not an empty list, when read rights are missing. The Search signature has to match the base class SearchProviderBase exactly, or the Overrides will not bind. Secure.Interface and ISecurityPolicy probably stay as they are, but I still need to check that. The real test is a clean build of the whole plug-in. A quick search for a user without read rights on "Schluessel" should confirm it still returns Nothing.